When convertTiff is false, TIFF input to the data-based converter selection does not match any check and ends in the unsupported-type exception. It should pass through unchanged, the same way the file-type selector treats TIFF when conversion is off.

The selector checks signatures in order. PDF goes to _noopConverter, and JPEG, PNG, BMP and GIF go to _imageConverter. TIFF is guarded by convertTiff && IsTiff, so a TIFF with the flag off falls past every check, including Doc/Docx, and reaches the exception at the end. That contradicts the flag's meaning: "don't convert TIFF" should leave it alone, not reject it. The file-type selector already passes TIFF through in that case, per the comment I'm writing, so the two paths disagree.

I'll test IsTiff on its own and pick the converter from the flag: _imageConverter when it is true, _noopConverter when it is false. That keeps the TIFF branch in the same position, so order relative to the other signatures doesn't change. Plain text still has no signature check here and still throws; that isn't part of this fix. Tests should cover TIFF bytes with convertTiff false returning the noop converter, TIFF with true returning the image converter, and PDF still taking priority.